The till's "new customer" buttons open their own small customer dialog instead of the one Admin uses, so the two drift apart. The till should use the Admin customer dialog and then select the customer just created. Two faults in that dialog also need fixing: saving an edited customer drops its price profile, and customers left without a code clash with each other on save.

Today Submit builds a fresh Customer from the form fields and hands it to _rep.Save. It carries _customerId, but nothing ever sets PriceProfileId, so editing a customer that has a price profile probably saves it back with none. The return value of Save is thrown away, so a caller such as the till cannot tell which customer was just added. Code is saved as the trimmed text even when that text is empty, so every customer without a code gets "" and collides with the others in Save's code check. I could reload the stored customer inside Submit and change only the form fields, but the ICustomerView passed to the edit constructor already has PriceProfileId. Keeping that value in a readonly field is simpler. Other stored fields the dialog never shows may have the same problem and still need a look.

I will store Save's return value in a public read-only CustomerId so the till can select the new customer. A blank or whitespace-only code becomes null. Both till call sites switch to Admin.Transactors.CustomerDialog with a new Repository.Customers. The PriceProfile association on the entity also has to use PriceProfileId as its key. Tests should pin down three things: an edit keeps the price profile, two customers without codes both save, and CustomerId matches the saved row.